When two time categories are mapped to the same Sage pay element and carry the same hours, the payroll export should still list one line per category. Nothing pins this down today, so identical lines could quietly be merged and an employee underpaid. A regression test is wanted that proves both lines appear.

The existing test already exports TC1's hours with "TC normal" mapped to N1 (07.50) and "TC overtime" mapped to O1 (01.00). Those values differ and so do the pay elements, so the output never has two identical rows. If the export path ever dedupes rows, for example through a DISTINCT, a grouping or a set, two categories with matching element and hours would collapse into one and nobody would notice. I still need to check how the export lines are built, but either way this case needs coverage. No production code changes here, only the test.

In the same test I update ClockingCategoryHours so "TC normal" for tc1 is 60 minutes, which matches overtime's 01.00. Then I rerun the timesheet summary for the rule, the period starting 05/01/2026 and employee TC1, map both categories to P1 in SagePayrollWizard, and export. The test should assert that ",P1,01.00\n" appears exactly twice after stripping carriage returns. A plain Contains check would pass even if the rows had been merged into one.